The test setup seeds the Hotel, Board and Room tables by building each row's name straight into the insert statement's text. A name containing a quote would break the statement. The seed rows should pass their values as data, with the stored names unchanged.

Right now the setup loops over "Hotel", "Board" and "Room". For each one it creates the table with Id and Name columns, then runs an insert whose SQL text contains the literal 'Sunset ' plus the table name. It works today only because the names are plain words. The pattern is fragile, and anyone copying it for a name with an apostrophe gets a broken statement. I'll give the value to the SqlCommand as an @name parameter through AddWithValue and keep the statement text fixed.

The table name itself still has to be concatenated into both the create and the insert. Identifiers can't be parameters, and these come from a fixed array, so that stays as it is. AddWithValue infers nvarchar from a string, which fits the nvarchar(100) column. The stored values remain "Sunset Hotel", "Sunset Board" and "Sunset Room", so anything later in the test that reads them back should be unaffected. A check should confirm each table still holds one row with Id 1 and that exact name.